The compute pass encoder's calls into the native WebGPU bindings (indirect dispatch, debug groups, ending the pass, releasing it on dispose) refer to the bindings class by a bare name that no longer reaches it. The bindings now sit in the backend's own `Native` namespace, so the name is probably taken by the backend's own namespace first. These calls should reach the bindings again, with the encoder's behaviour unchanged.

The encoder calls `WebGpu.wgpuComputePassEncoderDispatchWorkgroupsIndirect`, `PushDebugGroup`, `PopDebugGroup`, `End` and `Release` through the bare name `WebGpu`. The bindings class lives under the `Native` namespace and now shares an assembly with the backend. Inside the backend's namespace, C# probably finds the enclosing `WebGpu` namespace before any type brought in by a using directive, so the bare `WebGpu` no longer names the bindings class. I could add a using alias or rename something. Writing `Native.WebGpu` is cheaper and clearer: `Native` resolves against the current namespace and needs no new directive. It is also the form the command encoder now uses for `wgpuCommandEncoderBeginComputePass`, and the adapter code uses for `wgpuInstanceRequestAdapter`, so the backend reads the same everywhere. Other files that call the bindings by the bare name still need a look.

Nothing else about the encoder moves. `ThrowIfEnded` still guards each call outside Dispose. `EndPass` still sets `_ended`. Dispose still ends an unended pass whose handle is valid before releasing it, then clears `_handle`. This is a name-resolution fix, so compiling the backend is the main check. The new backend tests pin the runtime side: with no wgpu-native library, `WebGpuRhiDevice.Create()` and `WebGpuContext.CreateOn` throw `DllNotFoundException`. A test for the encoder itself would need a real device.